The shop registration code reaches its APIs through needlessly qualified names such as Api.BodyshopApi, Builtin.Nitro and Chassis.Api.ChassisApi, and it mixes these with short forms elsewhere in the same files. This makes the code noisy and inconsistent. It should use the short names throughout, with behaviour unchanged.

PaintShop.Register calls Api.BodyshopApi.RegisterCategory twice, once for "paint" and once for "paint2". The same file already calls ChassisApi.HasSecondPaint and L10n.T unqualified. The qualifier is probably a leftover, and the namespaces are likely already imported. I want plain BodyshopApi.RegisterCategory here. The category data stays exactly as it is: ids, labels, icons, orders, AppliesTo and cameras.

This is a readability pass, so the sibling shops get the same treatment. PerformanceShop drops Api. and Builtin. from its calls. The horn shop drops Chassis.Api. and Shop. from its calls. While I'm there, a few names that mislead get clearer ones. The tuple field "model" is really an icon, so it becomes "icon". HornId is a tuning key and not a horn id, so it becomes TuningKey, with the value still "horn". I still need to check that the short names resolve without ambiguity, especially BodyshopApi and ChassisApi in each file's namespace. Nothing new should need testing. A build, plus a check that the paint, paint2 and performance categories still register with the same ids and order, is enough.